Foos are built as one-unit boxes. Because the box has flat sides and square corners, a Foo catches on edges and steps. Its collision footprint is also not the same from every side, so it does not match a round character. The wanted outcome is a Foo that keeps the same footprint (one unit tall, standing on its origin) but has rounded sides. It should keep its frictionless, non-tipping body.

Today the Foo builder adds a BoxCollider centered at half a unit up with a unit size and the Frictionless material. It then adds a Rigidbody frozen in rotation and in Z position. A box's corners snag on ledges and on other bodies, and the summary describes a shape whose reach depends on facing. I want a CapsuleCollider with the same center, a radius of 0.5 and a height of 1, keeping the Frictionless material. That still fits inside the one-unit cube standing on the origin, so placement and grounding against the existing levels probably stay the same. A capsule with height equal to twice the radius is effectively a sphere. That is fine: its cross-section is round, so turning does not widen it. I prefer this to a SphereCollider because I can grow the height later without changing the shape type.

Naming the collider "body" means the Rigidbody local needs a new name, so I call it "rigidbody". The constraints stay the same. I still need to check whether any other code reads a BoxCollider off a Foo, such as GetComponent<BoxCollider> or size-based checks, because that would now find nothing. A test should build each Foo prefab and assert a CapsuleCollider with center (0, 0.5, 0), radius 0.5, height 1 and the Frictionless material, plus the frozen Rigidbody.